Two intersection routines give wrong answers near segment ends. segmentSphere3D misclassifies segments whose ends sit close to the sphere surface, because the end tests only line up with the real ends for certain segment lengths. In the 3D segment–segment test, a T-junction whose parameter is slightly above zero at a start end, such as sc = 0.0005, is reported as T_JUNCTION but gets no tJunctionVec. Segment–sphere results should hold for any segment length, and every reported T-junction should come with its vertex, so that callers relying on these results do not get wrong or missing data.

In segmentSphere3D the segment is parametrised from its midpoint midP with a unit direction dir, so the real ends are at t = ±(full length)/2. The code then forms ys and ye as len² + c ∓ 2b·len. That is exactly the quadratic t² + 2bt + c evaluated at t = ∓len. But len is set to s1p1.distance(s1p0), the full length, so the ends being tested lie twice as far from the midpoint as the real ends. The existing comment admits this only works out up to a factor of 4 for some lengths. For any other length, the sign of ys or ye can be wrong, and a segment that stops just short of the sphere, or just inside it, is classified wrongly.

The smallest correct fix is to make len half the segment length. Then t = ±len are the true ends, and ys and ye become the actual quadratic values there. I prefer this to rewriting root_c_L2Sq and product_b_L with len/2 factors, because those expressions are already the right formula for "value at ±len". Only the meaning of len was off. I also rewrite both comments: the parametrisation comment should say t runs over [-len, len] with len as half the length, and the scaling caveat becomes a plain statement that ys and ye are the values at the ends. I still need to read the rest of the function for any other use of len, such as comparing a root against the segment bounds, and make sure it treats len as the half-length. A zero-length segment is another edge case: normalize on a zero vector is probably not meaningful, though halving len does not make that any worse.

In the segment–segment code, a junction is counted with one tolerance, apparently EPS3 judging by what the condition should match. But when the vertex is chosen, the checks at the 0 end, sc for s1p0 and tc for s2p0, use the tighter EPS6. So a parameter between the two tolerances sets type to T_JUNCTION and leaves tJunctionVec unset, which the old comment even points out with sc = 0.0005. The fix is to use EPS3 in those two checks so that vertex selection agrees with the count. The isInfiniteNegi == 0 guards stay as they are. The conditions for the 1 ends are not part of this change. I should confirm they already match the count's tolerance and not assume they do.

The other route would be to tighten the count to EPS6. That would silently stop reporting junctions that callers get today, so widening the selection is less disruptive.

For tests, in the sphere case I want segments of lengths other than 2 with an end just outside and just inside a unit sphere, plus a segment that passes fully through. Each should be classified the same way whichever order the endpoints come in. In the segment–segment case I want a T-junction with sc = 0.0005 at s1p0, and the same with tc at s2p0, asserting T_JUNCTION and that tJunctionVec equals the expected endpoint.